Once an edit runs, or is undone or redone, the view that issued it cannot tell which operation just finished. So it cannot restore the selection that operation recorded. For example, undoing a gradient node delete should reselect that node. The view needs a reliable way to read that operation afterwards.

Today the stack only exposes `RunningOperation`. The run method saves the previous value in `outer` before setting it to `op`, so it is probably restored once the action returns. After that, nothing says which operation just completed, and the originator has no handle for reading `SelectionAfterDo` or `SelectionAfterUndo`. I could leave `RunningOperation` set after the action ends, but that would blur its "currently running" meaning and break nesting. Instead I'll keep a separate `mLastOperation`, exposed read-only as `LastOperation`, and set it when an operation starts.

Edge cases matter here. Because it is set on entry, a nested operation run inside an outer one overwrites it, so afterwards it points at the inner operation. I need to decide whether that is acceptable. It is also set even if the action throws. The undo and redo paths should set it too, as the summary promises, so I still need to check them. Separately, the gradient node delete records the node as `SelectionAfterDo`. It should be `SelectionAfterUndo`, because the node is gone after do and comes back on undo. Tests should check that `LastOperation` equals the operation after a run, an undo and a redo, and that undoing a node delete reselects that node.